On the timed scoreboard, the total of best hole times sometimes differs by a hundredth from the sum of the best times shown for each hole. Players can add the column up themselves, so the total should equal exactly the sum of the displayed hole times.

AddUpRecordTimes adds best1 through best9 as floats and formats the result once with FloatTimeToString. Each hole's best is shown after its own conversion to hundredths. Summing the raw floats first carries their fractional leftovers into the total, so it can round differently from the figures on screen. The live total is already kept as whole hundredths (currentTotalTimeInts) and formatted with IntHundrethsToString. The best total should follow the same pattern and not be patched with extra rounding on the float sum.

My plan is to convert each best to hundredths with timMan.FloatTimeToHundreths, add those up as an int, and format the total with IntHundrethsToString. The conversion has to match whatever produces the per-hole labels, or the mismatch just moves somewhere else, so I still need to check that. Holes with no saved best, probably 0, add nothing. Totals of sixty seconds or more need the minute format. A test should set a few bests whose float sum rounds differently from their per-hole values and check the total text.